Several view models use unclear local and field names such as getRoom, cId, request for a response, pRoom, tmp, and uri for a room name. These make the code harder to read and maintain. Rename them so each name says what the value holds, with no change in behaviour.

In FindRoomFromId, the result of the Get<VideoChatRoom> call is held in a local called getRoom. That name reads like an action, but the value is the room itself or an error-bearing result. The method checks for null or IsError, reports RoomRequiresPassword on a 403 code, and otherwise returns the room. I want to name the local room so the null check, the Code == 403 branch and the return all read naturally. The same cleanup applies elsewhere: cId becomes chatRoomId, Put/Post results named request become response, chatRoom or room, pRoom becomes personalizedRoom, tmp becomes request, and uri becomes roomName.

This is a pure rename. Control flow, the format string, the "FindRoomFromId" tag and the error paths stay identical. The risk is a missed reference, and the compiler catches that. The thing to check is that no new name shadows an existing member or a lambda parameter in the same scope. Existing tests should pass unchanged. If there is a test for FindRoomFromId, it should still cover the 403 branch and the successful return.